The loan application provider and service methods that the UI components call (fetching consent documents, saving selected consents, syncing an application to the customer, resolving a store, withdrawing an application, checking customer existence and eligibility, registering) do not all take a cancellation token. Callers cannot signal cancellation, and the API surface is inconsistent with UpdateV2, which already accepts one. These calls should take an explicit cancellation token, every component that uses them should keep compiling, and the behaviour the components have today should not change.

In the consents and disclosures component, documents load through LoanApplicationProvider.GetConsentDocuments in two places. One is initialization, when the current section is already ConsentsDisclosures. The other is the section-change handler. Finishing an applicant calls UpdateV2 with CancellationToken.None, then SaveSelectedConsents with the current NumberOfBorrowers cast to uint, and only after that increments the count. Final submission calls UpdateV2 and then SyncApplicationToCustomer. Of these calls, only UpdateV2 takes a token today. Once the provider and service signatures gain a required CancellationToken, each of these call sites breaks.

These components have no token to flow through. They run from Blazor lifecycle and event handlers that are not tied to a cancellable request. So I pass CancellationToken.None, which matches how UpdateV2 is already called here. Threading a component-scoped token source through would mean disposal handling, and it could change when saves abort. That is a larger behavioural decision and not part of this job. For SaveSelectedConsents in the pre-qualification component, I now pass (uint)Application.NumberOfBorrowers explicitly next to the token. I need to check that this matches the value the old call ended up using.

The same mechanical update goes into SectionEditForm (GetExistingApplicationId, ResolveStore, WithdrawApplication, SaveSelectedConsents), PreQualSectionComponent, StoreSelectionSection and VehiclePropertySection. StoreSelectionSection's ResolveStore call now passes 0 explicitly for the store. That is probably the old default and needs confirming. The order of the borrower-count increment must stay after the consent save. Tests should confirm that consents are still saved against the applicant just completed, that documents load on both paths, and that the provider and service implementations forward the token to their underlying calls.